The element-rules test for the 2×1×1 box element already checks the shape functions, derivatives, det J, Gauss-point coordinates, the extrapolation matrix and the lumped mass. It says nothing about the element faces, even though surface loads depend on face data: the face node lists, the face normal and the surface Jacobian. A wrong node order or sign would pass silently. The test should also confirm, for all six faces, that the normal built from a face's nodes is an outward unit vector and that integrating the surface Jacobian over the face gives the face's true area.

The test in CalcTests works on a 2×1×1 rectangular element. It checks the partition of unity, nodal interpolation, the global derivatives, det J equal to volume/8, XG at the Gauss points, the rows of Tr, and the sum of the lumped masses. For each face, SurfaceCond returns a direction code ndir, the 8 face nodes nf and a fixed natural coordinate ph. SurfaceVector turns three points into a normal. JacobElem2 fills RinvJ, and I read its columns as the area vectors normal to the natural axes, not as the derivative vectors along them. None of these face routines has a test, so that gap is what I want to close.

For the normal, I take three points: the average of the four midside nodes (nf at even indices 2 to 8) as a centre, then nodes nf(2) and nf(4). I put them in vx, vy and vz at indices 1 to 3 and call SurfaceVector. On a box every face is axis-aligned, so the normal's component 4 − ndir should be ±1. I expect the outward sign to be +1 on even faces and −1 on odd ones. That pairing of face numbers and signs is my guess about how SurfaceCond numbers the faces, and the test will pin it down. ndir 1 fixes ζ, 2 fixes η and 3 fixes ξ, which is why 4 − ndir picks the global axis.

For the area, I loop a 3×3 Gauss rule over the two free coordinates and reuse the existing g array with weights 8/9 and 5/9. I write them into ph. When ndir is 3 the free slots are 2 and 3, when ndir is 1 they are 1 and 2, and otherwise they are 1 and 3. At each point I call ShapeFunc and then JacobElem2, passing nf. I sum the norm of column 4 − ndir of RinvJ times the weights. That column's norm should equal the face's area scaling over the reference square. The expected areas then follow from the box: 2 for the ζ- and η-fixed faces and 1 for the ξ-fixed faces. A direct area check is simpler than comparing against hand-built vectors, and it also covers the node ordering in nf.

The summary comment gets one more sentence for the face checks. The lumped-mass part stays as it is. One edge case is the float comparison of a against 0 when choosing weights. That works only if g holds exactly 0 for the centre point, which I should still check.